Many test classes start the game, wait a moment, mark the guide as shown, and wait again so that they begin on the menu. The step is copied by hand with different waits. It should be one shared step that every test uses to open on the menu.

Today each test repeats the same sequence by hand. EventTests' StartOnMenu and NoServerNoEvent call GameRun.Start, run the player for 0.2 seconds, set CommonDataManager.Instance.HadShowGuide to true, then run again for 1 or 2 seconds. The GuideDone and Unlocked helpers in AdventureTests, SkinTests, PvPTests and MenuTests run 0.5 seconds, set the flag, and don't wait afterward. Because the waits differ between copies, a timing fix in one copy is easy to miss in the others. I'll add GameRun.StartOnMenu, optionally taking save data, to hold that sequence once and end with the game on the menu. I'll use it in all of these places.

The EventTests assertions that the active scene is "Menu" should still pass. In NoServerNoEvent, CurrentEvent must still be null and there must be no EventGuideView. Callers that go on to set fields like BestScore or PVPTime and then call Player.Quit should still get the same saved state. The helper's internal waits probably need checking against the longest wait the old copies used.